Blob storage helpers misbehave. Upload failures are caught and swallowed, so callers get back a path for a file that was never stored. Deleting a directory also leaves things behind: nested subfolders and loose blobs at the container level survive. Failures should surface, and deletion should be complete.

The upload method catches the storage exception and reads the error code and HTTP status from `RequestInformation` into locals. Then it falls through and returns `containerName + "/" + fileName` as if the upload had worked. I'll rethrow with `throw;` after those reads, so the original stack stays intact and callers see the failure. I'm rethrowing rather than returning null or an empty string, because callers probably use the returned path directly.

In the delete routine, a matching `CloudBlobDirectory` is listed with `ListBlobs(false)`. That returns nested directories as well as blobs, and casting those to `CloudBlockBlob` throws. Page blobs would fail the cast too. Items that aren't directories are never deleted at all. I'll switch to a flat listing with `ListBlobs(true)` so only blobs come back, cast to the base `CloudBlob`, and add an else branch that deletes non-directory items. Before doing that, I need to check that this else branch won't delete blobs the caller meant to keep. Tests should cover a directory with nested subfolders, a root-level blob, and an upload failure that propagates.